When the log file's path can't be worked out, or its folder or file can't be created, the logger drops every entry. That includes entries sent with option 3, which are meant for the Windows event log only and never touch the file. The ribbon reports errors this way, so they disappear.

Event-log-only entries should still be written when the file location is unavailable. Also, when the log writer can't be opened, the cleanup code throws an error of its own, which hides the original failure. It should not.

getLogFilePath returns an empty string on any failure while it builds the path under ApplicationData or creates the folder or file. Both AddLogEntry overloads guard their whole body on mStrLogPath not being empty, so logOption 3 is skipped even though its case only writes to the event log. The comment in getLogFilePath states this outright. The ribbon's auto-refresh error handling is about to call AddLogEntry with option 3, so this gap matters. A failure to reach AppData would hide the very error the user is then shown in the message box.

I'll widen the guard in both overloads to accept an empty path when logOption is 3. The existence check and the createLogFile call must then also require a non-empty path, or option 3 would try to create a file at an empty path. I'm keeping the file options behind the path check rather than restructuring the switch. Options 1 and 2 need the file, and letting them through with an empty path would only trade one failure for another. The comment in getLogFilePath has to be updated to match.

The two write routines flush and close sWriter in finally. If opening the writer throws, sWriter is null, and the finally raises a NullReferenceException that replaces the real exception. I'll guard the flush and close on non-null. sWriter is probably a field, so I'll also set it to null after closing, so a later call that fails to open doesn't flush a writer that is already closed. I should check whether other methods read sWriter and expect it to be set.

A test should cover three things. With the file path unavailable, option 3 still reaches the event log. No file is created at an empty path. A writer that can't be opened lets the original exception through, not a NullReferenceException.